When a domain category lookup times out after two seconds or its token is cancelled, the callback never fires unless Cancel is called explicitly. Callers can end up waiting forever. The callback should always fire and report the outcome, whether that is success, timeout or cancellation.

Right now the gRPC call GetCategoriesForDomainAsync, the Task.Run wrapping it and the ContinueWith all take context.GetToken(). That token also fires on the two-second timeout. If it is already cancelled when the continuation is scheduled, the continuation is cancelled and OnCategoriesReceived never runs, so no result ever reaches the callback. The existing comment admits that in this case only an explicit Cancel fires the callback. That is the bug.

I'll keep the token on the call and on Task.Run, because it is what actually aborts the work on timeout. The continuation will take CancellationToken.None so it runs no matter how the antecedent ends. OnCategoriesReceived then sees a faulted or cancelled antecedent and probably needs a check that it reports that state instead of reading Result. I'm not adding OnlyOnRanToCompletion-style options, since those would bring back the silent case. The comment needs rewriting to match. A test should pin down that a timeout-cancelled request still invokes the callback exactly once.